With detailed AI debug mode on, the crew NPCs' choices are hard to follow: you see only the latest executed action, not why it was picked. The log should print each new NPC decision along with the state behind it, such as danger level, hide command, route and Xeno distance.

Today the base controller's DebugExecutedAction only records the latest action name and a delta time, so nothing says what the NPC knew when it chose. I'm giving the base a virtual DecisionReason hook that returns an empty string by default. It logs one line only when detailed mode is on, the action type has changed, and the time differs from the previous decision, so a composite firing several actions in one frame prints just once. NPC overrides that hook rather than building the text inside the base, because only NPC knows myState, NpcContext.dangerLevel, HideCommandFromPCActive, Instructions and the alien reference.

The override has to handle nulls. With no alien it prints "none" instead of a distance. With no TargetLocation the task reads "none". It also assumes NpcContext is set whenever actions run, which I still need to check. A test should enable debug mode, run the level, and assert that an NPC's "decides" line carries the state and the xeno field.